The prop dashboard card gives wrong and confusing readings. The first gauge tracks progress toward the profit target but is labelled "TOTAL DRAWDOWN". Its footer runs the amounts together as "…% used…" with no "of" between them. The drawdown gauge fills with the room still unused, so a fresh account shows a full red bar and the bar empties as losses grow. The card should label the profit gauge correctly, give a readable "X used of Y" footer, and fill the drawdown gauge as drawdown is used up. The card must also keep drawing with the intended theme colours.

Right now `DrawContent` lays out a row of gauge cards through `DrawCard`. The first card's value is balance minus `plan.StartBalance` "of" `plan.ProfitTarget`, and its progress is `model.PnlTowardTarget()` clamped to 0..1. So it is plainly a profit-target gauge, yet its label reads "TOTAL DRAWDOWN". Its footer interpolates `TotalDrawdownUsed()` and `TotalDrawdownCap()` as "{used}% used{cap}". Both values already go through `CurrencyFormat.Money`, so the percent sign is wrong and the missing space and "of" make the text unreadable. I'll relabel the card "PROFIT TARGET" and change the footer to "{used} used of {cap}". I'll keep the "profile total cap unlimited" fallback for the case where nothing is used.

The second card is the real bug. `total` is computed as 1 minus `BalanceDrawdownFromHigh() / plan.Drawdown`, clamped, so the bar shows the share of drawdown still unused. Every other part of that card assumes the opposite. The value text reads "{drawdown} of {limit}". The colour rule turns `AlertBear` above 0.75 and `Warning` above 0.5. The percentage in the corner is `progress * 100`. So an untouched account shows a 100% red bar, and an account near its floor shows a calm accent-coloured sliver. The daily-loss card next to it already fills with loss taken and uses the same thresholds. Dropping the "1 -" makes `total` the used share and brings the trailing/EOD card in line with it. I prefer that to keeping the unused share and inverting the thresholds and labels. It is the smaller edit, and it matches how the neighbouring gauges read. I'll update the comment above `total` to say "used".

The edge cases stay as they were. If the drawdown from high is zero or negative, the clamp pins the bar at 0, and `DrawCard` then draws a zero-width bar. Anything past the allowance pins at 1. The existing comment already warns that a `plan.Drawdown` of zero divides to infinity or NaN before the clamp. I'm not changing that behaviour here. It still needs a look to see whether `Math.Clamp` passes NaN through to the bar width and the "%" text, but that is separate from the inversion.

Alongside this, every bare `Theme` reference in the file becomes `Charting.Theme`. Other views are being edited the same way, and a `Theme` class is gaining a batch of alias members, with `IsRounded` turning into a method. So the unqualified name is probably ambiguous, or resolves to the wrong type, in this file's scope. Qualifying it fully pins the brushes and helpers (`CanvasBrush`, `TextStrong`, `AlertBull`, `Pen`, `Brush`, `ForegroundColor` and the rest) to the charting theme. The colours don't change. I'll leave `ChartRenderer` references alone here. Some sibling views add a using alias for it, so this file may need one too. That depends on its usings, and the compiler will tell me.

The per-file using alias is the other way to go, and the sibling views use it for `ChartRenderer`. I'm writing `Charting.Theme` out in full instead, because it makes each theme lookup unambiguous at the point of use. It also doesn't depend on which namespaces the file happens to import.

A test should pin three things. The drawdown gauge's progress is 0 when there is no drawdown from high. It is 0.8, and picks the bear brush, at 80% of `plan.Drawdown`. It clamps to 1 beyond the allowance. The first card's label is "PROFIT TARGET", and its footer reads "<used> used of <cap>", or the unlimited text when nothing is used. A render smoke test with a null model and with a populated model would catch any theme member that no longer resolves.